Saving an inner batch from another unit fails when the card is closed and its name matches an unfinished sampling template. Inner records have already dropped their template earlier in save, yet the code still tries to mark it finished. That save should go through and close the window like any other.

When ch_otherUnit is checked and the user confirms closing the card, save sets tTsjhinfo.OLD_ST to 3. It then asks _WM_TSSB_JHService whether an unfinished WM_TSSB_SAMPLING_FORMWORK exists with TsmcKey equal to the record's TSMC and AreasKey equal to txt_BGXM. If one does, it goes on to mark the record's own template finished. For inner records, the earlier part of save has already set that template reference to nothing. So when a matching unfinished template exists, the follow-up work is probably done on a null reference and fails. I guard the branch by checking tTsjhinfo.WM_TSSB_SAMPLING_FORMWORK first. That keeps the existing rule, and it skips the lookup altogether when there is nothing to mark. I avoid fetching or rebuilding a template for inner records, because dropping it was deliberate. I also update the comment so it states the precondition.

The UI test for saving gains an otherUnit case. It is an inner batch with the type list enabled, the other-unit box checked, and name "3019.0003", which is seeded with an unfinished template whose AreasKey is empty. The test should confirm that the window closes as saved and hands the record on. The message counting now keys off typeList instead of outer, so I adjust that in the test as well.